The settings page tests do not cover two user-facing behaviours. The first is the "Nach Updates suchen" check. When nothing newer exists it should say the user has the newest version. When an update is placed in the local Updates folder it should offer that version and start the install. The second is the fingerprint lock switch, which must stay off on a device without a sensor. The settings tests also wait for pages through a helper borrowed from another test class. They should use the same shared waiting approach as the rest of the suite.

Today `EinstellungenÖffnen` taps `lblGeorgBenutzername` and then calls `EinrichtungTests.Warten` to wait until `[frmEinstellungen]` appears. That ties the settings tests to another test class's helper. The address tests are losing their internal `ZeigenBis` polling helper and now call `app.ZeigenBis(text)` on the driver instead. So I switch the settings opener to `app.ZeigenBis("[frmEinstellungen]")` as well. One polling primitive on the driver is better than each class carrying its own, and it already returns the page text for assertions.

For the update check I need both outcomes. I tap "Nach Updates suchen" with no `Updates` folder, wait for "Sie verwenden die neueste Version", and dismiss the message with `OK`. Then I create `Updates/update.json` under `u.Home` with versionName 2.0.0 and an apk name, plus a dummy `jallatia.apk`, and tap again. The check runs asynchronously, so I poll with `ZeigenBis("Update vorhanden")` and assert that the page asks about installing version 2.0.0. Tapping "Update herunterladen und installieren" must then reach the device's install step, which I detect by waiting for "[Gerät] Installieren:". I should check how the app resolves the Updates folder under Home, probably in other files.

The fingerprint test taps "Fingerabdruck-Sperre" and asserts that the `GsSwitch` under it still reads "aus". The assertion depends on the exact indentation of the show output, which makes it brittle but precise. While I'm at it, the debug `Console.WriteLine` calls in the Auftrag page's appearing and disappearing handlers come out.